In the return-posting path of this Web API controller, the inventory register manager local is called `irMng`. That abbreviation is unclear next to the `suMng` local. It should get a clearer, spelled-out name so the block is easier to read. Behaviour must not change.

When drafts are not used, the base object type is one of `poBases` and the request carries license plates, this branch does two things. It creates an `SUManager` and an `IRManager`, looks up each plate's SU data, and then calls `SaveInventoryRegister` with `irLines`, `docKey`, object type 21, `true` and two empty strings. The only problem is readability. `irMng` is a terse abbreviation that tells a reader little at a glance, so I want to spell it out as `irManager`.

This is a pure rename of a local variable. The constructor argument and the arguments to `SaveInventoryRegister` stay exactly as they are. I keep the scope narrow and leave `suMng` alone for now. Renaming it too would widen the change, and that can come separately. The variable is local to this block, so nothing outside needs updating. I only have to make sure no other reference to `irMng` remains in the block. No new test is needed beyond the existing ones compiling and passing unchanged.